The back-office menu smoke data does not include the station information item or the invoice, receipt and KOT printing design items. As a result, nothing checks that clicking these menus opens the expected form. Add them so each one is confirmed to open the right screen, just like the other back-office menus already are.

The property that feeds the BackOfficeTests theory returns an array of pairs. Each pair is a menu item name and the form type name that should appear when that item is clicked. It covers company information, user masters, table groups, POS configuration and more. It skips Mnu_Station_Information and the three printing-design menus. New tests elsewhere now drive the receipt and invoice design dialogs by their form type names, Frm_Receipt_Printing_Design_TEMPLATE and Frm_Bill_Printing_Design_TEMPLATE. Those deeper tests assume the menus open those forms. The plain menu-to-form check should assert the same thing first.

I am adding the four pairs to the existing table instead of writing separate facts. That keeps the plain "opens the right form" check uniform with the rest of the table. Station information maps to Frm_FI_StationMaster, invoice design to Frm_Bill_Printing_Design_TEMPLATE, receipt design to Frm_Receipt_Printing_Design_TEMPLATE, and KOT design to Frm_KOT_Printing_Design_TEMPLATE. The theory should pin down the exact type name of the form each menu shows. I still need to confirm these form names against the menu handlers.